The QR code settings dialog and the neighbouring barcode, DataMatrix and image-style dialogs refer to the label component type and the string helper class by names that say nothing about what they are. Anyone reading how the QR encoding, error correction and margin are compared across a selection has to look these types up first. I want these dialogs to use descriptive names for the label component and the string helpers, with exactly the same behaviour, so that the selection-comparison and apply code reads plainly and is easier to maintain.

Right now the QR dialog walks every component in parentOZChartEditor, casts each to zSmZ and compares its QR_ENCODING, QR_ECC and QR_MARGIN attributes with the reference label. It does this through zYuZ.equals applied to the results of zYuZ.toString. If any item differs, the matching change flag goes false and that field is left alone. When a flag stays true, the stored value decides the selection: "0" maps to resource 62010 for the encoding and to 62012 for the error correction, and the margin string goes straight into marginText. In the apply path each item in oZCList is again cast to zSmZ and skipped unless isChangeable() is true. None of this is wrong. The trouble is only that zSmZ and zYuZ are unclear names, and every reader has to decode them before the logic makes sense.

The cause is naming alone. zSmZ is the label component that carries attributes, and zYuZ provides Java-style string helpers, a null-tolerant toString and an equals. So I am using LabelComponent and JavaStringMethods throughout. One file already hides zSmZ behind a using alias, OZCaptionShape. I could do the same here with a per-file alias, but that only moves the unclear name into each file's header and leaves the real type name as it was. Giving the types their descriptive names and updating the references means every file sees the same name. That file's aliases then point at LabelComponent, and zbmZ becomes OZContainer, probably for the same reason.

The change must not alter behaviour. The casts keep the same target type under a new name, and the equality checks keep the same null handling, because the helper methods themselves are not touched. I am leaving the exact comparisons as they are. That includes the `== false` style, the CompareTo("0") checks, the mix of String and string, and the rule that a stored code outside the known set leaves the selection unchanged. Changing any of these would turn a rename into a behaviour change.

The rename reaches well beyond this file. The DataMatrix dialog compares DM_ENCODING and DM_MARGIN the same way. The image-style dialog compares IMGSTYLE and calls the static changeImageStyleToString on the label type. The barcode dialog compares DATAGAP, MARGIONS, SCALE, RATIO, CAPTION and more. The file with the OZCaptionShape alias also uses the string helper when it writes attributes. All of these need updating, along with anything else that still names the old types, which I still need to search the whole project for.

A test should pin down that behaviour is unchanged. With a mixed selection, the differing field must stay unselected. With a uniform selection whose QR_ENCODING is "0", the selection must map to resource 62010. An unknown code must leave the current selection untouched. A non-changeable item must be skipped when the settings are applied. Beyond that, a clean build with no remaining references to zSmZ or zYuZ is the main check.